When a map id cannot be found, it is cached as lost, and GetMapPath keeps returning an empty string for it from then on. This holds even after the map is registered or the resource index is rebuilt. A map that shows up later stays unreachable until restart. Registering or rescanning should make the map resolvable again.

Ids that are still absent after a rebuild go into mLostMapIds. GetMapPath then returns an empty string for them without rescanning. The comment on that dictionary says nothing ever removes an entry. So if the setter later registers the id, storing it with SetResourceDictionaryValue, the lost entry still blocks lookups. The same happens when the rebuild clears mResourcesDictionary and RepetitionFiles and rescans the resource directories. The stale negative cache simply wins.

My fix is to remove the id from mLostMapIds right after the setter stores the value. I also clear the whole dictionary at the start of the rebuild, next to the other Clear calls. The rebuild then starts fresh, and only ids it cannot find get recorded again. I will reword the doc comment to match. A test should mark an id as lost, set a path for it, and expect GetMapPath to return that path. It should also check that a rebuild which finds the file resolves the id.